Wall templates can't say which unit systems or design codes they are meant for, so every template is offered everywhere, even where it makes no sense. They also carry no picture, so users choose from names alone. Templates should be able to declare where they apply, defaulting to everywhere, and carry images the selection dialog can show.

Today WallTemplateDefinition holds only a DisplayName, its ParameterGroupSets and the Geometry script. Nothing in the template records which unit systems or design codes it suits, and it holds no image. Parameter group sets and groups already carry a UnitSystems flag that the validator tests with HasFlag. So I'll have the template implement ISpecificEntity with a UnitSystems attribute and a DesignCodes attribute, both defaulting to All. That keeps existing XML files without these attributes valid and available everywhere. I use the same spec enums instead of a separate list of strings, so filtering against the chosen unit system and design code works the same way at every level.

For pictures I'll add repeated Image elements, each a TemplateImageDefinition with a TemplateFileType attribute and the base 64 data as XmlText. Keeping the data inline keeps a package self-contained. The selection dialog and loading service probably need to filter on these flags and decode images, which still needs a look. Tests should pin down that missing attributes deserialize to All, and that several images round-trip with their type and data intact.